In the image management popup, the mode, tag and symbol lists do not show their items properly, especially away from Windows, where image paths also go wrong. The popup should list and display all three item sets reliably on every supported platform.

Today the popup constructor sets its BindingContext by resolving ImageManagementViewModel from App.Container, calls InitializeComponent, and subscribes to "PickerImageChosen". Nothing in the constructor gives ModesList, TagsList or SymbolsLayout an item template. Whatever templates they have come from the page markup, and that is probably why items fail to render. I plan to assign the templates in code-behind right after InitializeComponent, because the named elements only exist from that point. Modes get an image-item template and tags a text-item template. SymbolsLayout, being a bindable layout, gets its template through BindableLayout.SetItemTemplate with a DataTemplate whose loader holds a reference to the page, so the symbol items can probably reach page-level state.

The same platform work touches other code. Hard-coded backslashes become Path.DirectorySeparatorChar in the path trimming and in the converter, and the converter now leaves a path alone if it already starts with AppViewModel.Folder. The caller that resets the content image resolves the view model from App.Container instead of DependencyService. That probably makes it use the same instance as the popup, depending on how the model is registered. Tests should check that all three lists render their items, and that image paths resolve with either separator style.